The double view model implements a separate read-only "value accessor" interface that only duplicates the `Value` it already exposes. This extra abstraction adds noise to the interop layer. It should go away, and reading, writing and change notification of double values must keep working exactly as they do now.

Today `EditableDoubleViewModel` derives from `EditableViewModel<double>` and also implements `DoubleValueAccessor`. That interface declares only a `double Value { get; }`. The base class is described as one value of a native model, read and written where the model holds it, so it very likely already supplies `Value`. If so, the interface adds a second, narrower way to reach the same property and no new behaviour. I prefer deleting the interface and dropping it from the class's base list. Keeping it, or copying the pattern for the int and other types, would only add more indirection. This fits the wider tidy-up, where some view models now call `Dispose` on the typed field directly instead of casting through `IDisposable`.

Before deleting it, I need to search the whole project for anything that names `DoubleValueAccessor`. That includes casts, `is`/`as` checks, generic constraints and any binding or reflection that looks up the interface. Every such use has to switch to the concrete view model or its base. A test should confirm that `EditableDoubleViewModel.Value` still reads the native double. It should also confirm that "Value" is still raised when the model changes the property, whether the change comes from the managed or the native side.